Three problems in the data service. Asking for a practice session with details returns null instead of a session, so callers either crash or show nothing. Cancelling a player history load, for one player or for several, does not take effect until the whole artificial wait has run, so the UI stays stuck after the user backs out. The averages report shows every percentage as 0 or 1, because the values are fractions rounded to whole numbers; 3 of 8 shows as 0. Each percentage should be on a 0–100 scale.

LoadPracticeSessionWithDetails returns null right now. Its return type is Task<PracticeSession>, so a caller that awaits it gets a NullReferenceException when the task itself is awaited, not when the session is used. That is worse than a null session, and it is clearly unfinished. The same class already has LoadFullPracticeSession, which takes a PracticeSessionType that defaults to Baseball plus a cancellation token. The simplest fix is to hand the call over to it and pass the caller's token through by name. The sessionId argument still goes unused. This service builds sessions itself rather than looking them up, so I probably can't honour the id without a real store. I'll note that as a gap and not invent a lookup.

LoadPlayerHistory and LoadPlayersHistory both await Task.Delay(Delay) with no token. They call ThrowIfCancellationRequested only after the delay ends. So a cancel sits for the full Delay before anything happens, and the existing comments say so. Passing cancellationToken into Task.Delay makes the wait end as soon as the token fires. I could have polled the token in a loop of shorter delays, but the overload that takes a token is the normal tool and costs nothing. I'll keep the ThrowIfCancellationRequested that follows the delay. It is harmless, and it still covers the case where the token fires just as the delay finishes.

One edge case changes behaviour. When the delay is cancelled, Task.Delay throws TaskCanceledException, which derives from OperationCanceledException. Before, the token check threw OperationCanceledException itself. Callers that catch OperationCanceledException will still catch it. Any caller that matches the exact exception type would notice the difference, so that probably needs a quick look. Players are still filled only after the single check, so a cancelled LoadPlayersHistory leaves every player untouched. I'll update both comments so they no longer say the wait ignores the token.

In FillAveragesReportResult, every Percentage is Math.Round(1.0 * Count / pitches.Count()). That is a fraction between 0 and 1, rounded to a whole number, so the report can only ever show 0 or 1. The field is named Percentage and the report shows it that way, so the scale factor has to be 100.0. Then 3 of 8 gives 37.5, and Math.Round gives 38 under its default midpoint rule, since 38 is even. Any other count that lands exactly on .5 rounds to the even neighbour as well, so it may go down instead of up. I'll use the same factor for all sixteen stats so they stay consistent, and update the summary comment so its example matches.

Some things I'm leaving alone. With no pitches, 0/0 in double still gives NaN, and the summary already states this. Each stat still uses the same balls-equals-strikes predicate, and pitches is still enumerated many times. Those are outside the scope of this fix. I won't touch the Count values either.

For tests, I'd pin down the following. LoadPracticeSessionWithDetails returns a session that is not null. Cancelling the token during LoadPlayerHistory ends the task, as cancelled, well before Delay has passed, and the player's seasons stay unfilled. The same goes for LoadPlayersHistory with several players. The averages report with 3 matching pitches out of 8 gives 38. A case with all pitches matching gives 100, and a case with none matching gives 0.